A single XsdValidator instance should be reusable across many documents. Each result must reflect only the document just validated, so a valid document after an invalid one should pass. If validation throws, for example on an unknown root element, the caller's thread culture must stay as it was. Today neither guarantee is tested, and it is probably not met either.

The test helper Validate builds a new XsdValidator for every call. Because of that, every existing test runs on a fresh instance, and nothing checks what happens when callers keep one validator around. My guess is that the validator collects errors in instance state and changes CurrentCulture to control the language of its messages. I still need to confirm both in XsdValidator itself. If that is right, errors from an earlier document could carry into later results, and an exception could skip restoring the culture. The fix in the validator is probably to clear errors at the start of each run and to restore the culture in a finally.

For the test, I'll give Validate an optional validator parameter that falls back to a new instance, so the existing callers don't change. The new test reuses one instance. It first validates the DD810 template with the impossible date 2025-13-45 and expects it to be invalid, then 2025-06-30 and expects it to be valid. Next it captures CultureInfo.CurrentCulture, validates an unknown root element, and asserts the culture is unchanged afterwards. I use ThrowsAny<Exception> because the test is about culture restoration, not the exact exception type.